Two problems in the report window. First, if an examiner changes only a question's result in it and then closes the window, they are not asked whether to save, so the change is silently lost. Second, creating a PDF report for a session with no readings at all should still produce a valid PDF. Both cases need regression tests.

The dirty check in the report window compares a signature string built from the subject, case, final notes, the overall conclusion and each question's notes. A question's result override is not part of that signature. Changing only that combo leaves the signature unchanged, so closing skips the save prompt. I'll add each question's ExaminerResult to the signature, using the same convention as the overall conclusion: the numeric value, or a dash when unset, with \x01 separators. That keeps "unset" distinct from any real value. The PDF code calls drawChart over s.Samples[0..Count-1], and its own comment says it reads both ends. With zero samples that fails, so I'll skip the chart when there are no samples.

Tests: the PDF test also creates a report from a SessionData with only a subject and checks that the output starts with %PDF. A new UI test writes a sample session to a temp file and opens ReportForm. It picks index 0 on the four-item combo, closes the window, waits for the message box and clicks Yes. Then it asserts that the reloaded file has Questions[0].ExaminerResult equal to SessionResult.Truthful. That assumes the sample session starts with a different value there, which needs a check.